The Alignments page of the System dialog has no way to reach the backup/restore alignment data page. Auto Align, Align Now, statistics, timebase DAC and Advanced each have a button that opens their page, but alignment data does not. Users need a "Backup or Restore Align Data" entry there that opens its own page, just as the other alignment entries do.

The alignments panel view model creates one child panel for each sub-page (AutoAlign, AlignNow, AlignStats, TimebaseDac, Advanced). Each child is built from ViewData, this panel, a child locator and the ServiceContext, and is added with AddChild. Each one then gets an ActionValue whose Action switches to that panel. There is already a _backupAction named "BackupRestoreAlignData", but it does not open a page of its own. I want the alignment data to follow the same pattern. So I add an AlignDataPanel field and build an AlignDataPanelViewModel under the "AlignData" locator next to the Advanced panel. I also add an "AlignDataAction" whose action is SwitchPage(AlignDataPanel). Its label comes from SoftpanelResources.BackupOrRestoreAlignData and is wrapped in a lambda, because that resource is a property and not a method like the other labels. I leave _backupAction in place for now, and its role relative to the new page still needs a look. The EventRegistry alias is unused, so I drop it.

The action must run after the panel is assigned. That holds because the child is created before the value is added, and the field is read only when the action is invoked. The new page tests should pin down that invoking "AlignDataAction" lands on AlignDataPanelViewModel, alongside the other five actions and their target pages.